When a household has an active or upcoming alternate address (Alt1 or Alt2) but its begin or end date is missing in the database, building the staging row fails. Converting a null date throws, so that household is not processed. Open-ended or partly entered alternate address periods are legitimate data. The import should carry them through, leaving the missing side of the date range blank instead of failing.

When HouseAlt1IsActiveOrFuture is true, the code builds strBeginEndDates by calling Convert.ToDateTime on both HouseAlt1BeginDate and HouseAlt1EndDate and then ToShortDateString. The Alt2 branch does the same with HouseAlt2BeginDate and HouseAlt2EndDate. The existing comment says outright that Convert.ToDateTime throws on DBNull, so the code assumes both dates are present. Real data doesn't hold to that: an alternate address with no end date yet, or no begin date, raises an exception in the middle of the row loop. I'll check each field for DBNull on its own and use string.Empty when it is null. That way a half-filled range still shows the date that is known. I'm not adding a shared helper, because this code already builds strings inline, and a per-field check keeps the change small.

I'll keep the separators as they are: " to " for Alt1 and " - " for Alt2, because the existing comment points out that difference. A missing end date therefore gives something like "3/1/2024 to ", and a missing begin date gives " - 5/1/2024". Whatever reads AlternateAddressLine-related output should probably still be checked to confirm it tolerates a dangling separator. The outdated comment needs to be rewritten. Tests should cover each branch with both dates present (output unchanged), begin missing, end missing, and both missing, and should confirm that no exception is thrown and the separator is kept.